The local variable in the transition routine that holds the starting state machine is named mOldActiveSm. The code uses the m prefix for members, so the name reads like a class field. That misleads anyone who follows the restore logic. The name should mark it as a local, in line with the naming cleanup elsewhere in XRGUI, and behaviour should not change.

In this method, the starting machine is captured from _mActiveSm before DoTransition runs. Every failing path puts it back. That covers a null active machine inside the loop, EXRSM_NotFound and EXRSM_Failure. The TheEnd path does not restore it. The variable is declared locally but named mOldActiveSm, and across XRGUI the m prefix marks member fields, as in mIsFromCode and mProgressRunning. A reader scanning the restore paths could take it for state that lives past the call. I'll rename it to lOldActiveSm, so the l prefix says it is local, and I'll update all three restore sites together.

This is a pure rename inside one method. Return values, loop behaviour and the choice not to restore on TheEnd all stay as they are. Nothing outside the method can refer to a local, so no other file needs changes for it. A build is the main check. Any existing test that drives a failing trigger should still see the original active machine restored, along with EXRG_Failed or EXRG_NotFound.